Several grid element interactions fail when things aren't in the usual state. Dropping something that isn't a grid element, such as a file from Explorer, onto the element throws. Pressing the mouse on an element that has no parent group also throws. Setting the colour of an ungrouped element is silently ignored, so it keeps its old colour. The element should ignore foreign drops, let clicks on ungrouped elements do nothing harmful, and keep a colour assigned while it has no group.

Today the Colour getter already falls back to this.colour when ParentGroup is null, but the setter only forwards to the parent and drops the value otherwise. The fix is to store the value in this.colour in that case, which makes get and set symmetric. OnDrop reads e.Data.GetData(typeof(GridElementDataObject)) with an `as` cast and dereferences .Data straight away, so any other payload gives a NullReferenceException. I'll use ?.Data to match what the sibling controls are doing. Then ge is null, and the `ge is SensorViewControl` test is false. I still need to check that the rest of OnDrop only acts on type-checked elements. I prefer this to a GetDataPresent guard because it keeps the drop handlers consistent. OnMouseDown casts ParentGroup to GroupViewControl and reads gvc.ParentGridView unconditionally. With no group, or a parent of another type, that throws. Adding gvc != null to the edit-mode condition skips the drag in those cases.

The CurrentTemperature comment mentions a NaN last point coming from a group with no attached sensor. The group's dataPointAdded now returns early when nothing is attached, so that explanation is stale. I'll keep the general NaN warning and drop the group remark. Tests should cover three things. A file drop must not throw. A mouse-down on an ungrouped element must not throw. Setting Colour with no parent group must be readable back, and with a parent it must still reach the group.